The WeChat lesson-schedule and attendance views break when a record has no assistant name or no remark. A lesson with no assistant teacher, or a lesson or attendance entry with an empty remark, makes loading the list fail, so parents and staff see an error instead of their timetable or attendance history. These fields are optional in practice and should simply come back as empty text. The same loading logic exists in more than one web front end, and all of them should tolerate the missing values the same way.

Right now each lesson-time loop reads AssistantName and Remark, and each attendance loop reads Remark, with a direct (string) cast on the row value. When the database column is NULL, the row holds DBNull.Value instead of a string, and that cast throws InvalidCastException. One such row aborts the whole list. Other columns in the same loops, such as StartDate, EndDate, VideoUrl, SignOn and SignOut, already go through ToString(), which turns DBNull into an empty string. So the cleanest fix is to read AssistantName and Remark the same way. That matches the surrounding code, and an empty string is what the front end probably expects for "nothing here". Null-coalescing helpers or explicit DBNull checks would work too, but they add noise without changing the result.

I'll apply this to the two lesson-time loops and the two attendance loops in this file, and to the matching object-initializer loops in the wxweb file. No other files change, though others likely contain the same pattern. Non-string casts like (int)AssistantID, (int)ClassroomID and (decimal)Lessons, and the (string) casts on TeacherName and ClassroomName, stay as they are. If any of those columns can be NULL they would fail the same way, which I should check against the schema. ToString() on a real string returns the same value, so rows that already work are unaffected.

A test should load a lesson with a NULL AssistantName and a NULL Remark, and an attendance row with a NULL Remark. It should then assert that the list comes back with those fields equal to "" and the other fields populated normally. A second case with real values should confirm they pass through unchanged.